The CG tests depend on user settings that every test host on the machine shares. If another run or host leaves the tab-index priority, GardaDex UTF-8 conversion or lyric automation compat settings changed, the CG tests can fail for no reason. The test setup should pin these settings so the results stay the same every run.

The test fixture constructor already pins several shared settings before it registers the VizTrio service: connection type, hosts and CgEncoding. It does not pin CgPrioritizeTabIndex, GardadexTalkConvertUtf8 or CgEnableLyricAutomationCompat, even though the CG code under test reads them. These are user settings shared across every test host on the machine, so whatever another process last wrote carries over. A new on-air test routes an on_air_get query through the plugin CG handlers beside the page handler. It expects exact tvg_set_tab output, and that output probably depends on those three flags, so leftover values would make it fail depending on what ran before.

Setting the flags directly in the constructor matches how the fixture already handles the other settings. Saving and restoring them would add work without fixing what a parallel host might write. I set tab priority and UTF-8 conversion to false and lyric compat to true. Those are the values the expected strings probably assume, which I still need to check against the CG handler code. I also add a short comment explaining why they must be pinned.